The project is gaining new code, including a TCP-based PCP client, and partially qualified names such as Threading.ReaderWriterLockSlim, ComponentModel.ListChangedType and Scenes.SyncIdGenerator are probably no longer resolving reliably against the project's own namespaces. Scene, SceneItem, the router and user panel code should build cleanly and unambiguously again, with no change at all to locking or list-change handling.

Scene declares m_ThreadLocker as Threading.ReaderWriterLockSlim and tests e.ListChangedType against ComponentModel.ListChangedType.ItemAdded. Both rely on VB resolving the leading segment through an imported System namespace. Once the project has its own namespace or type with a matching first segment, name lookup probably binds to that one first and the reference breaks or becomes ambiguous. The same pattern appears in SceneItem, the router's lock and Task start, the user panel list handlers and its Thread.Sleep(100), and the command class. So I am writing each of them out from System. A file-level Imports would also work, but it leaves every site open to the same clash. Full qualification is local and cannot be captured by a project name.

For sm_SyncIdGenerator I am dropping the Scenes. prefix and writing plain SyncIdGenerator. That assumes the type is reachable unqualified from Scene, probably because they share a namespace, and the build has to confirm it. None of this should change behaviour. The lock stays a plain ReaderWriterLockSlim guarding m_SceneName and m_IsSynced, and OnSceneItemAdded still fires only for ItemAdded with an ISceneItem. A clean build is the main check. I would also scan the remaining files for bare Threading. or ComponentModel. prefixes, and keep a test confirming that adding an item to cm_SceneItems still raises the scene-item-added event.